Ending the ice road while it is still growing makes it snap back to full width before it melts, and starting it again mid-melt can jump the same way. A reversal mid-transition should continue smoothly from the road's current size in the new direction.

StartIceRoad and EndIceRoad set iceStatus and flip timer to 1 - timer, so melting at 0.3 resumes growing at 0.7. The comment already warns that this only holds if Update hasn't seen the change and reset timer to 0. Update probably compares iceStatus against the private _iceStatus and, on a mismatch, treats it as a fresh transition and zeroes timer. That throws away the flipped value, so a half-grown road restarts its melt from full width.

I don't want to drop the reset from Update, because starting from rest still needs timer at 0. Instead, when _iceStatus already records the opposite direction, which means a transition is underway, I sync _iceStatus to the new status so Update sees no change and keeps the flipped timer. From rest Update still starts at 0. The test grows for half a second, ends the road, steps once, and checks the status is Hiding and the width is between 1.5 and 2.5, not back at full width.